Every scenario test in the space shooter test suite repeats the same three lines to load its waves into the game: build a WaveDataCollection, add each WaveData to it in order, then call game.LoadWaves. The repetition makes each test longer than it needs to be and hides what the test is really setting up. It also means any change to how tests load waves has to be made in many places. Tests should be able to load one or more waves, in order, with a single call, and they should behave exactly as they do now.

Right now each test that drives SpaceShooterGame through a wave creates a WaveDataCollection by hand, calls Add once per WaveData, and hands the collection to game.LoadWaves. This happens in six places in this file. Five of them load one wave. The challenge-stage test loads two, first and then challenge, in that order. The setup around that block is already handled by GameDriver helpers such as NewGame, AddGroup and Run, so wave loading is the one step still written out longhand.

The fix that fits best is another GameDriver helper. It takes the game and a params array of WaveData, builds the collection, adds the waves in the order given, and calls game.LoadWaves. With params, the single-wave tests become LoadWaves(game, data) and the two-wave test becomes LoadWaves(game, first, challenge), which reads the same as the call it replaces. I want a static helper on GameDriver, not an extension method on SpaceShooterGame, so it sits with the other helpers these tests already call. I want it to take WaveData values, not a ready-made collection, because that removes the collection boilerplate from every call site.

Inside the helper, AddRange on the array keeps the original order, and order matters. The challenge-stage test records which waves are played, so first must still come before challenge. I'm assuming WaveDataCollection supports AddRange the way a List does. If it does not, a loop calling Add does the same job. Calling with no waves would pass an empty collection to LoadWaves. No current test does that, and how LoadWaves treats an empty collection would need a separate look, so I won't build anything around that case.

The helper goes into the GameDriver file, with a doc comment that matches the style of the ones around it. Then each of the six call sites in this file switches to it. Nothing else about the tests changes: the groups, positions, armed flags and counts passed to AddGroup stay the same, and so do the Run callbacks and assertions. Other test files that load waves by hand could probably use the helper too, but they can be moved separately.

No new test is needed, because this only restructures existing tests. What has to hold is that every existing scenario still passes with the same results: the hit and lives counts, the capture behaviour, the challenge-stage play order and the game-over scoring. The challenge test is the one that checks the helper keeps wave order, since it is the only one that loads more than one wave.